The tests that drive the UI answer message boxes in two separate places. The STA runner has its own timer that finds Mono's message box forms and clicks a button. The terminal-polling error test on the scale form has a hand-written copy of the same logic with slightly different rules. Duplicated reflection code like this drifts apart and is hard to trust. Any test running on a UI thread should be able to answer message boxes the same way and collect their texts in order.

Right now the STA runner builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm", since under Mono a MessageBox is a form of its own. It reads msgbox_text through Get, then clicks the button whose text equals answer(text), or the only button if the box has just one control. The text goes into messages. The scale-form polling test repeats this with a 50 ms timer. It reads the field with its own reflection call, always clicks the first button, and keeps only a single string in shown.

I want to move the runner's timer into a public static method that takes the answer function and the message list and returns the started timer, so callers Dispose it to stop. The runner then calls it before body() and disposes it afterwards, as it does now. The other test calls it with an answer that always returns null and a List<string>. It waits for shown.Count > 0 and asserts on shown[0]. I'm keeping the runner's rules, not the test's "first button". A box with several buttons and no matching answer is now left open rather than clicked blindly. That fits the single-button error box the test expects.

The timer ticks on the thread that creates it, so the helper only works where a message loop runs. That holds inside the OnScale callback, because the test's Until there already relied on this. Tests should still find the polling error text starting with "Ошибка опроса терминалов:", and the runner's tests should still get their messages back in order.